In the reservation list (FrmRezList), the Rez Durumu filter gives wrong results. Its dropdown lists far more entries than there are statuses, with repeats. Picking a status filters on a different one: choosing Confirmed lists reservations of another status instead of status 3. Users cannot trust the list they filter by status.

The dropdown should offer each reservation status once. Each entry's Id should equal that status's value (Inhouse is 7, for example). After choosing Confirmed and pressing Filtrele, the grid should show only status‑3 reservations, and the user should be able to see them.

Today the form fills the Rez Durumu popup from Enum.GetValues(typeof(TipRezStatus)). It builds EnumModel entries whose Id is the 1‑based position in declaration order, not the member's numeric value, and those Ids go to the rez_status filter. The enum has many names, 87 by my count. Its later names repeat earlier values and add other values too. So the list shows duplicates, and positions drift from values: Confirmed sits fourth, so choosing it sends 4 rather than 3. Another form has the same pattern, around its popFiyRef handling: it calls typeof(TipRezStatus).GetEnumValues() and builds a list the same way. It needs the same fix.

I could rework the loop so each Id takes the member's numeric value and skip duplicates. But every consumer of these Ids assumes position equals Id, and dedup would have to choose between aliases by name. The simpler option is to feed the loop only the real statuses 1 through 9, cast to TipRezStatus, in order. Then position and value agree, each status appears once, and the existing loop and filter stay untouched. A short comment at both places should explain why the enum is not read whole, so nobody puts GetValues back.

The test should open FrmRezList in an MDI parent and go to the "Tüm Rezervasyonlar" tab. It reads the popup's gvListe rows and asserts the Ids the dropdown offers are 1 through 8, each Id equal to Enum.Parse of its Adi. It selects the Confirmed row and clicks btnFiltre. It then asserts every grid row's Durum is 3, that Rez No 3400 (db/28) and 31001 (db/31) are among them, and that a row is actually visible. That pins the value‑based Ids as well as the end‑to‑end filtering.